The UI popup scripts use a vague field called `val` for the distance each panel slides in from when it opens. A reader can't tell what it means. I want a name that says it is the slide-in offset, used the same way across the menu scripts, so the entrance animations are easier to follow and adjust.

In LevelFail_BikeMaster, `val` is a float set to 100. It is used once, in the loop over `objectsType1`, where iTween.MoveFrom starts each object at its x position minus `val` and animates it back over 0.5 s. Nothing in the name says it is a movement offset. The same pattern appears in the other popups (RateUs_BM, LikeUs_BM, Settings_BikeMaster, StorePage_BM and others), each with its own `val` holding an offset such as 100, 150 or 1000. I'm renaming it to `moveValue` everywhere so the meaning is clear and consistent.

This is a pure rename. The value, the x axis, the 0.5 s time and the delay handling stay the same, so the animation itself doesn't change. The field is private by default, so no outside code should reference it, though other scripts should probably get a quick check. Where another script uses `val2` as a stagger delay, that becomes `delay`. Here there is already a local `delay`, so nothing else needs renaming. A check only needs to confirm the code compiles and the fail panel still slides in from 100 units to the left.